The Group/Ungroup Sources dialog and the Set Database Connection dialog build their controls in code, and none of those controls has a Name. An automated test that drives the real dialog cannot find the sources list, the group list, the group-name box or the connection-string combo. We want end-to-end tests of the toolbar jobs to select sources, type a group name or connection string, and press the buttons in the dialog the user sees.

In frmGroupUnGroup every control is a Friend WithEvents field created inline with an object initializer: lbSources, lbGroups, txtGroupName, btnGroup, btnUngroup and btnClose. Each initializer sets location, size, text or selection mode, but never Name, so the control's Name property is empty. Code inside the form reaches the controls through its fields and works fine. A test that only holds the Form instance passed to a dialog hook can't tell the two ListBoxes apart by type alone, though it can pick out the one TextBox by type alone.

The smallest fix is to set .Name on each control to the same string as its field. A lookup by name then matches the identifier a developer reads in the source. I could expose the fields publicly or add test accessors, but that widens the form's surface only for tests, and searching the Controls collection by name is the usual WinForms approach. I name the buttons too. Clicking by text probably works already, but names keep things consistent. Nothing else about layout, events or DialogResult changes. frmConnection needs the same treatment for cboConnString, btnOK and btnCancel.

The tests should open the group dialog from the GroupUngroup command, find lbSources by name, select two sources, enter a group name in txtGroupName and click Group. They should then check the GroupName and GroupIDRef rows. For the connection dialog, a test should read and overwrite cboConnString and confirm that the stored ConnectionString parameter changes.